In the test class, the XML doc comment describing the 卷内目录 test sits above the shared `Yes` message-box handler field rather than above `Doc037_卷内目录`. The documentation therefore attaches to the wrong member. The comment should describe the test method it was written for.

Right now the summary comment that explains the 卷内目录 scenario (built from the seeded 范文 on opening, saved, printed through Excel, 查看, rebuilt, 批量打印) comes directly before the static `Yes` field. That field is a tuple pairing "MessageBox" with a handler. The handler sets DialogResult.Yes when the box's Text is "请确认" and otherwise closes it. Because the field comes first, the compiler and IDE treat the comment as documenting the field. The test method after it, carrying the [Fact] attribute, gets no summary.

The fix is to move the field above the comment, with a blank line after it, so the comment sits directly on `Doc037_卷内目录`. Moving the comment below the field would give the same result. The field and the method keep their bodies, names and behaviour unchanged. Only the order changes, so no other code needs to change and there is nothing new to test. The existing test still runs as before.